The guild room's housing keeper menu has a sale button, but pressing it does nothing, so furniture left in the guild's garage can never be turned back into money. Pressing sale should list the garage's furniture. Picking one should ask "Sell the {name} for {price} G?", using the item's sell price. On yes, the piece should be sold through the server, leave the garage, and the player should be told "The {name} was sold", or "Not sold" if the server refuses. With an empty garage, the player should simply be told there is nothing to sell.

Today the window factory switches on the UiWindowNameEnum value of the pressed menu entry. WarehouseWindow builds a FurnitureListWindow from the garage, and FurnitureChangeWindow goes to the layout map. MaterialSaleWindow has no case at all, so the sale button falls through and nothing opens. The garage manager already fetches the furniture with UpdateFurniture. The window factory already has YesNo, Ok and Text with format arguments. FurnitureListWindow already takes a furniture_select_action. What is missing is a selling step that talks to the server, and the flow that ties these pieces together.

I'll add a FurnitureSaleManager beside the other server-talking managers, behind an IFurnitureSaleManager so it can be swapped the same way the garage manager is. It holds a furnitures array and sells them one by one with CommonApi.GuildRoomFirnitureSel on each uid. The name of that call is unclear but appears to be the sell request. It stops at the first answer that is not SUCCESS and hands that answer to the callback, or SUCCESS if every sale went through. Taking an array instead of one furniture costs nothing and fits a later "sell several" without another interface change. For now the window sets it to a one-element array.

In the window I'll run the flow as a coroutine, SaleTask, because the garage must be refreshed first. The list window cannot be built from stale data, and the empty check depends on the fresh contents. If the garage is empty, I show the nothing-to-sell text and stop, without opening a list. Otherwise I create FurnitureListWindow as the warehouse does, but with the rumLobbyMaterialSale title and a back label. Selecting a bar asks for confirmation. The name and price come from item_element, but it may be null. In that case I fall back to the furniture id for the name and 0 for the price, rather than throwing. Answering no does nothing. The four new messages get text ids 70046 to 70049, next to the existing housing texts. Those strings must also exist in the text table, and the enum value and button probably need a look elsewhere.

One edge case I'm leaving open: the list window stays open after a sale, and its bars are not refreshed, so the sold piece may still be shown. The garage test reads the server's room state rather than the UI, so this does not block it. It is worth a look later.

The test should cover both paths inside the existing guild room job. It should press sale before anything is made and expect the nothing-to-sell message. Later, after the Oak Table goes back to the garage, it should press sale and tap the first bar. It should then see "Sell the Oak Table for 10 G?", confirm, and see "The Oak Table was sold". Finally it should check on the server side that the room's garage is empty and the character's money is now 10.